Mapping setup breaks in a couple of ways when no mapping file has been chosen yet. Saving a class mapping before any map is loaded fails instead of first getting the user to create or open one. When the user agrees to create an empty mapping file and then cancels the save dialog, the whole pick-a-file flow is abandoned rather than returning to the choice. Both paths should leave the user with a usable map.

Right now UpdateCategory assumes InitNewFile has already set _repo and _map, as its summary says. It calls _map.UpdateClassMapping directly, so with no map loaded it fails on a null _map. The fix I want is to call InitNewFile from there when _map is null, so the user gets the usual open-or-create prompts, and then apply the update and save. In InitNewFile, the OperationCanceledException handler asks whether to create an empty file. On "Yes" it calls Extentions.CreateMappingFile, but if the user cancels that dialog too, the exception leaves the handler and escapes the loop. I'll catch OperationCanceledException around CreateMappingFile and continue, so the loop asks for a file again, which is how the comment describes cancel already working. "No" still leaves only if a map was set earlier.

Callers that read the map before anything is loaded also need care. In getCurrentMap, when GetMap() returns null it should return null rather than look for a selected table map. One thing to check is whether InitNewFile can still return with _map null, for example when the user picks "No" with no earlier map. Tests should cover UpdateCategory with no map loaded and a cancelled create dialog looping back to the prompt.